The post-skill timer in SkillHeroManager carries unclear names. The method on SkillAutoDig that ends a post skill is called OffSkill1. That name says nothing about what it does and is easy to confuse with OffSkill. The countdown display method is ShowTime1. The formatted minutes:seconds string sits in a variable called mouthOfYear. These names should say plainly what each thing does, so the post-skill flow is easier to read and maintain. Behaviour must not change.

SkillHeroManager tracks a "post" skill through _isPost, currentTimePost and skill. When the timer expires and when a new post skill replaces the current one, it calls OffSkill(skill.SkillId, skill.MinValue) and skill.OffSkill1(). On SkillAutoDig, OffSkill1 only sets _isPost to false. It is the post-skill counterpart to OffSkill, but the trailing "1" hides that. In StopSkill the two sit next to each other as sk.OffSkill() and sk.OffSkill1(), which reads like a duplicate. ShowTime1 floors currentTimePost and formats it as "{0:00}:{1:00}" into txtSkillPost. Its local variable is called mouthOfYear, which does not match its content at all.

I'll rename OffSkill1 to OffPostSkill on SkillAutoDig, since it clears the post flag. Every call site in SkillHeroManager has to change with it. I'll also rename ShowTime1 to ShowTime and mouthOfYear to timeText. The "Post" naming already appears in _isPost, currentTimePost and skillNamePost, so OffPostSkill fits the file. Before settling on ShowTime, I need to check that this class has no other ShowTime method, or the rename would cause a clash. ShowTime1 is private, so its rename stays inside this file.

OffSkill1 is public, so other scripts may call it. I'll search the whole project for OffSkill1 and update every reference. I'll also check Unity scene and prefab files, in case a UnityEvent or SendMessage refers to it by string, because a missed string reference would fail silently at runtime. Nothing about the logic changes. The call order stays as it is in each spot, including the one where OffPostSkill runs before OffSkill. A good test is that the project compiles and that the post-skill countdown, expiry and StopSkill still clear the post state and show the same mm:ss text.